The agent's SWG startup cannot obtain the native module correctly. Swg_GetModule hands back the module as a COM interface, but the managed declaration treats it as a fixed-layout struct to be filled in. The agent also calls the native wrapper by its raw Swg_ export names, which the wrapper's methods do not use. SWG initialization should get a usable module object and call the wrapper consistently.

Today NativeLibrary.GetModule is declared as taking ref ModuleInfo, and its doc comment says the struct layout must match the native one exactly. Swg_GetModule does not fill a struct, though. It writes back an interface pointer. Marshalling that as a blittable struct gives garbage, or corrupts memory. I'll make the parameter a ref to ComBridge.Handlers.IComCallback marked with MarshalAs(UnmanagedType.Interface), so the runtime wraps the returned pointer in an RCW. I'll also update the comment. I prefer this to taking a raw IntPtr and calling Marshal.GetObjectForIUnknown at the call site, because it keeps COM lifetime handling inside the declaration.

On the agent side, InitializeSwgAsync and the firefly version lookup call Swg_InitializeLibrary, Swg_RegisterDebugLogCallback, Swg_GetModule and Swg_GetLibVersion on SwgNativeLibrary. The wrapper methods drop the Swg_ prefix, so these calls need renaming. I'll add a using alias that maps SwgNativeLibrary onto SwgNative.NativeLibrary. The field _swgModule probably has to be typed as the interface too, and that still needs a look. A test should check that a failing HRESULT still throws COMException, and that a successful call returns a non-null interface the agent can call.